When an existing PDF with a compressed ToUnicode CMap is loaded and then saved, the CMap stream comes out unreadable. Its bytes are decoded, but the stream still declares the original filter and length. Saved files should keep a valid text-to-Unicode mapping.

When a font's ToUnicode object has no StreamBytes yet, the loader fills them through PDFEditor.ReadStreamData with the decode flags set. From then on the object holds decoded CMap bytes. Its dictionary still has the original Filter, any DecodeParms, and the compressed Length. If the object is written back, a reader would try to inflate plain text, and the length would not match. I could re-encode the bytes on save, but that means tracking the original filter and its parameters. It is simpler to make the dictionary describe what the object actually holds. So, once the read succeeds, I drop Filter and DecodeParms and set Length to the decoded byte count.

If the read returns null, I leave the dictionary untouched, because the font simply ends up without a map. A test should load a PDF whose ToUnicode stream is Flate-compressed, save it, and check that the written stream has no Filter, that its Length equals the byte count, and that text extraction still works. I should still check whether other streams decoded the same way need the same treatment.